The Jet OleDb tests never check what happens when a database is compacted into a copy that gets a new password. The copy must reject a wrong password and must still open with the new one, with its data intact. This needs a test.

The existing OleDbJetTests build a fresh base with NuevaBase, write with Ejecutar, and read back through Consultar using CadenaJet connection strings. Nothing yet drives JRO's CompactDatabase with a destination that has a password. That path is the one the application probably relies on to set or change a database password. I want a test for it. It inserts a row into MX04_TURNO and compacts to a sibling file with the password "clave". It then checks that opening with "otra" fails and that, with the right password, the row "DIURNO" is still there. I use Assert.Catch rather than a specific exception type, because which OleDb exception comes back is not something I want to pin.

To read the copy back through Consultar, I register the password for the destination in Claves. That assumes Claves is a dictionary keyed by path that CadenaJet consults, which still needs a look. The order of the MarcacionTests Repeticion test also changes, from 5 to 11.